Some files in the FullMdm classes fail to build, or are at risk of failing, because `ISecurityAccessSubject` resolves ambiguously between our own interface and a same-named type reachable through the imported namespaces. The goal is for the name to resolve unambiguously to the FullMdm interface. The file should also drop the using it no longer needs.

This file in Welletec.Polynom.Wrapper.FullMdm.Classes imports Welletec.Polynom.Wrapper.FullMdm.Interfaces along with several Properties.Extensions.Model and Security.Extensions.Model namespaces. One of those other namespaces probably also declares an `ISecurityAccessSubject`, so the simple name becomes ambiguous. It may also be a Classifier type reached through `Welletec.Polynom.Wrapper.Properties.Extensions.Model.Classifier`, which this file no longer seems to need, though that still needs a check.

I could fully qualify every use. A file-level alias, `using ISecurityAccessSubject = Welletec.Polynom.Wrapper.FullMdm.Interfaces.ISecurityAccessSubject;`, is shorter and leaves the body untouched. It also matches how the sibling files alias `IPropertyValue`, `IStructureItemWithSecurity`, `IStructureRight` and the others. I will remove the Classifier using, but only after confirming nothing in the file depends on it. The same cleanup is going into the neighbouring classes, registries and operations. The real check is a clean build, and no behaviour should change.